The data file (.shdf) carries a version number at /SheetDataFiler/shdts/etcdata/data_ver, but code has no shared names for the known versions, 1000 through 1012. Version checks therefore compare against bare numbers. Comparisons against specific data-file versions should be readable, consistent and easy to find.

The constants class already holds XML_SHEET_DATA_VERSION, the XPath to data_ver under the SheetDataFiler root. Nothing beside it names the values that node can hold. Code that branches on the file's version probably compares the parsed number against literals like 1005. That is hard to read and easy to mistype, and finding every place that cares about a given version means searching for a bare integer. I am defining one int constant per version, DATA_FILE_VER1000 through DATA_FILE_VER1012, next to the path constant so the location and its values sit together.

I prefer integer constants to an enum because the XML value is a plain number and callers compare with < and >=. Constants avoid casts in those checks.

The literal comparisons elsewhere still need a look so they can switch to these names. Callers stay responsible for handling a version above 1012.

A test should pin that a file at each boundary version picks the expected branch.